The filter and sort properties of the grid's data provider live on a separate abstract base class that only GeneralDataProvider inherits from. Every page that sets FiltroAtual, InitialFilter or OrderBy on a grid provider has to cast to that base first, which makes the page code noisy and harder to read. The base class should go away, with these properties living directly on the data provider, and callers should stop casting.

GeneralDataProvider inherits StartFilter, FiltroAtual, InitialFilter and OrderBy from RecordDataProviderBase. RecordDataProviderBase is abstract and holds nothing but those four properties and a comment. Pages reach them through casts like ((RecordDataProviderBase)GetGridProvider(Grid).DataProvider).FiltroAtual. In this page that happens in the Grid1 case, where FiltroAtual is narrowed to the current idEvento, or set to "1 = 2" if that throws. The cast adds nothing. DataProvider is probably already typed as GeneralDataProvider, since the same code calls .Dao and SelectItems on it without casting. Once the four properties sit directly on GeneralDataProvider, plain member access compiles and every cast can go.

I'm moving the properties and their comment into GeneralDataProvider rather than keeping the base for some future provider. There is only one subclass, and the abstraction only adds casting noise. Removing the base type breaks every cast to it, so all pages have to change together. That covers this page's filter setup and the other page's FilterExpression handling and default OrderBy "[Nome] Asc". I should also search for any remaining RecordDataProviderBase references. Behavior shouldn't change. A test should confirm that Grid1's FiltroAtual still wraps an existing filter as "(old) AND (idEvento = n)", is set directly when empty, and falls back to "1 = 2" on exception.